The comparison operators on the deployment `Version` type, and the private helper that checks both operands share a comparer, name their parameters `emp1` and `emp2`. That reads like an "employee" and has nothing to do with versions. It confuses anyone reading the operator code or the XML documentation, and it makes the code look copied from somewhere unrelated. Please give these parameters names that fit version comparison, so the operators read naturally. Behaviour, exception types and messages must not change.

The `Version` class defines `<`, `>`, `==`, `!=`, `<=` and `>=`. Each one first calls `CheckSameComparer` and then compares the result of `CompareTo` with zero. `CompareTo` delegates to `Comparer.Compare(this, other)`. `CheckSameComparer` uses `ThrowUtils.ThrowIfFalse<ArgumentException>` to check that both operands hold the same `Comparer` instance, by reference, and throws with "Versions use different comparers." otherwise. All seven signatures use `emp1`/`emp2`. That name fits nothing in this domain and is the only problem here.

The fix is a pure rename to `v1`/`v2`. I considered longer names such as `left`/`right`, which are the usual names for operator parameters. But `v1`/`v2` is short, clearly means "version", and keeps each line's layout. For `CheckSameComparer` I use the same names, so the helper and its callers read the same way. I leave the ReSharper suppression comments, the `(object)` casts for reference comparison, and the exception message exactly as they are. The doc comment on `==` warns that it can disagree with `Equals` and that both operands must be non-null. That text does not name the parameters, so it needs no edit.

C# parameter names on operators cannot be used from call sites, because operators are not called with named arguments. Renaming them therefore cannot break callers. `CheckSameComparer` is private, so its rename stays inside this class. The null behaviour stays the same. A null operand still fails when `Comparer` is read, as the doc comment says. Some other files in this change probably carry the same leftover names and may need the same cleanup. I should search the project for `emp1`/`emp2` and rename them wherever they refer to versions.

No new test is required for a rename. The existing tests for the version operators should still pass unchanged. If coverage is thin, a useful test would check that each operator gives the expected result for two versions that share a comparer. It should also check that mixing comparers still throws `ArgumentException` with the same message.